The CRT support types (ModuleUninitializer, Progress, LanguageSupport and the module-load exceptions) sit in a namespace called just `b`. That name says nothing and is easy to clash with. They should live under a descriptive namespace so code and tests that refer to them read clearly.

Right now the test's UnloadHandlers helper reaches the uninitializer singleton through `b.ModuleUninitializer._ModuleUninitializer`. It then uses reflection to find the non-public instance method `SingletonDomainUnload` on `typeof(b.ModuleUninitializer)`. It registers two handlers that record 1 and 2, and calls the unload method to check their order. Nothing in that logic is wrong. The problem is only that `b` is unclear as a namespace name. I'm renaming the namespace declaration to `CrtImplementationDetails` rather than adding a `using` alias, because an alias would leave the bad name in place at the declaration.

The rename reaches every qualified reference. That covers the Progress fields and reset methods in Module1, the LanguageSupport local and the `brg` parameter, the exception throws, RegisterUninitializer, and the other test's Assert.Contains over the handler list. In this test both the variable's type and the `typeof` used for reflection must change. Since the method is looked up by string name, the method name itself does not move. Behaviour stays as it is, so the existing ordering assertion and the handler-registration check are what pin the change down. I should still search for any remaining `b.` qualifications or reflection strings that name the namespace.